The size converter's public property for the "unknown" cutoff is misspelled as UnknownTreshold. Anyone setting it from XAML or code has to type the typo. It should be spelled UnknownThreshold, consistent with the other spelling cleanups under way across the project.

SizeConverter sets UnknownTreshold to -1 in its constructor. In Convert, any value at or below that cutoff is shown as UnknownString instead of a formatted size. The only problem is the name. Because the property is public and is likely set as an attribute on the converter resource, the typo leaks into markup. I am renaming it outright rather than keeping the old name as an alias, because a second property doing the same job would only add confusion. The other typo fixes in this pass are local renames of a method, parameters and variables, but this one changes the public surface.

The default of -1, the comparison, and the "-" fallback all stay the same. Any XAML or code that refers to UnknownTreshold still needs checking and updating, because a XAML reference would probably fail only at load time, not at compile time. A test should confirm that the default cutoff still maps -1 to "-", and that setting UnknownThreshold to another value moves the cutoff.